A binary message file that holds a message in the highest allowed slot cannot be read back: the reader rejects that stored number as invalid. Files containing every permitted message number should load. Any number beyond the allowed range should still be refused.

The reader seeks to MessageNumberIndex and reads a one-based UInt16. It throws BinaryFormatException when the value is below 1 or above 511, so only numbers 0 to 510 survive. That is one short: number 511 is stored as 512 and gets rejected. The writer and the message set probably allow that slot. The bug is the hard-coded 511, which caps the one-based value as if it were zero-based. I could just change the literal to 512, but it would drift again the next time the limit changes. So I'll compare against MessageSet.MaxMessageNumber + 1 and tie the reader to the set's own limit. I still need to confirm that constant is 511. I'll update the comment so it says stored 1 to 512 map to 0 to 511.

The lower bound stays at 1. The error text stays the same. A test should write a set with a message at the top number and read it back intact. It should also check that a stored 0 and a stored 513 still throw.